In the data source's Filter window, a dimension row whose value list has only some values ticked does not produce the intended filter. The filter should leave out the unticked values, or the ticked ones when the row excludes. That way the saved filter matches what the user picked.

The dimension filter view model exposes ItemsDimension, SelectedDimensionValues and SelectedIndexes with internal setters. The reworked MultipleSelectionComboBox now carries SelectedItems, SelectedIndexes, IsCheckAll and IsIncludeItems as dependency properties that bind two-way by default. It has to write the user's ticks back into these lists, and a binding writes through the public setter, so that setter has to be public. A test project outside the assembly also needs to set them. The alternative of copying the values in code-behind would bypass the binding the control is built around. The date filter's matching lists, ItemsDate, SelectedDateFilterValues and SelectedIndexesDate, get the same treatment.

With the lists filled, the filter creation path (CreateDimensionFilterColumn) can work out which values to leave out when not every value is ticked. With include on, those are the unticked items. With include off, they are the ticked ones. Null and empty markers are skipped. Server mode keeps its own list. A test should pin down that four values with Pear and Plum ticked give Is_Not_In with Apple and Quince, or with Pear and Plum when excluding.